Several chat views set boolean values through redundant ternaries such as `x == null ? true : false` or `x != null ? false : true`. Examples are the translation-enabled flag, which depends on whether a DaoTranslate record exists, and the downloaded flag passed to the file and video bubbles. These are noisy and easy to misread, especially the inverted form. They should be written as plain boolean expressions with identical behavior.

In this chat form the constructor sets isTransate from a ternary. It is true when DaoTranslate.getUID(friendid, "1") returns null and false otherwise. Further down, the MSGTYPE 5 branch passes `(friendsMsg.ISDOWN == 1) ? true : false` to the VIReseaveChatPanel constructor. Both ternaries just restate a comparison that is already a bool. I'll replace them with the comparison itself: `getUID(...) == null` and `friendsMsg.ISDOWN == 1`. The semantics don't change, because no translate row still means translation on, and ISDOWN equal to 1 still means downloaded. The same pattern shows up in the group chat form (type "2"), the panel code that switches between friends and groups, and the FileReseaveChatPanel and VIReseaveChatPanel call sites. I'm changing those too so the codebase stays consistent.

The inverted `!= null ? false : true` form is the one that needs care. It has to become `== null`, not `!= null`, or the translation default flips. I'm keeping the existing getUID arguments exactly as they are, so friend lookups still use "1" and groups use "2". No new behavior is added, so a test only needs to pin down the current outcomes. Translation should be on when there is no Translate row and off when one exists. The file and video bubbles should get true only when ISDOWN equals 1.